Seller accounts' eBay store categories are never brought into the application. The store call returns nothing usable because the service proxy has no way to hold the store or its custom categories. The store categories for each account need to be read from eBay and kept in the database, so that listings can be placed in the right store categories.

The service reference already has StoreCustomCategoryType, with a categoryIDField and the rest of its members. Nothing references it, though. There is no store type that holds a list of those categories, and GetStoreResponseType is an empty subclass of AbstractResponseType. Because of this, the XmlSerializer drops the Store element of a GetStore reply. The new refresh handler needs getStoreResponse.Store.CustomCategories, so that path has to exist in the proxy.

I am writing a partial StoreType by hand in the same style as the generated classes. It has the same namespace attribute and a CustomCategories array marked XmlArray with Order=0 and XmlArrayItem "CustomCategory". I am not regenerating the whole reference, which would churn thousands of lines. Only the members I need are mapped, and any other store fields in the reply are probably skipped without error. GetStoreResponseType also needs a Store element. The handler already guards against null Store and null CustomCategories. A test should deserialize a sample GetStore reply and check that it yields the expected category IDs.